Exported BC3 files have malformed ~C records. Chapter concepts lose their chapter mark: the root chapter should carry "##" after its code and other chapters "#", but today neither does, even though the matching ~T lines are already written with the mark. Also, the price dates run straight on from the prices instead of sitting in a field of their own, so every later field is shifted and the type lands in the wrong position. Readers of the file then cannot find the chapters or read the types. The ~C output should mark chapters correctly and keep its fields aligned.

ObtenerLíneaC builds the ~C record as follows. It joins every code with a backslash, swapping backslash and pipe for '?', and closes the field with a pipe. It then writes the unit and the summary, each ending in a pipe. Next come the prices, each followed by a backslash, with the computed price when the document has no identification labels. The dates are appended straight after the prices, with no pipe between the two. That merges them into one field, so the type no longer falls in the seventh field. The caller already receives añadirIdentificadorDeCapítulo and passes it to ObtenerLíneaT. The ~C line never gets it, so the codes go out bare and the reader cannot match the chapter the ~T line refers to.

I will give ObtenerLíneaC the same optional boolean, defaulting to false, so that any other callers keep their current output, and pass the flag through from the caller. The mark goes only after the first code, because that is the code the reader uses to look the chapter up. Alternate codes stay untouched. Adding the mark in the caller would mean rebuilding the code list outside the method that owns the format, so I keep it inside the Select, using the overload that takes an index. The mark is added after the '?' replacement, so the escaping never touches it. To choose the mark, I compare this concept with Documento.Conceptos.CapítuloRaiz. The root chapter gets SuperCapítuloMarkDecomp and any other chapter gets CapítuloMarkDecomp. The mark applies only when the flag is set and EsCapítulo is true, so a plain item never gets a mark even if the caller passes true.

For the dates, I put a pipe before them so they form their own field. The trailing pipe stays as it is, and the type that follows lands in the seventh field. Whichever version branch writes the type, it then sits in the right place.

A test should export a small document and check three things. The root chapter's first code ends in the root mark, a child chapter's ends in the single mark, and an item has no mark. Alternate codes on a chapter carry no mark. Exporting with the flag off gives unmarked codes. The fields should also be counted: the dates must be their own field, separate from the prices, and the type must be the seventh field, checked both with and without the computed-price branch. It is probably worth re-importing the file to confirm that the chapter hierarchy comes back intact.